In the farm-from check of the AI condition node, the four door corners are held in locals named hphp, hphp2, hphp3 and hphp4. These names say nothing about which corner each one is, so anyone reading or debugging the door-crossing test has to look up which getter filled which variable. The names should say which corner each one holds, and behaviour should stay exactly the same.

Right now the door test builds the segment p–q from the actor's position (info.Position) and its AI FaromPos, both projected onto x/z. It then reads four corners from stage.GetDoorDic()[doorIdList[i_door_index]]: GetLeftDown, GetRightDown, GetRightTop and GetLeftTop. These go into hphp through hphp4 and become the Vector2s a, b, c and d passed to CatMathUtil.Check4Line. The only place the corner mapping shows is the getter call on each line, so the names themselves carry nothing. That makes it easy to mix up the order when checking that a–b–c–d goes around the door's edges.

I'm renaming the locals after their getters: leftDown, rightDown, rightTop and leftTop. This is a pure rename. The getter calls, their order, the x/y fields read from each corner, and the a/b/c/d arguments to Check4Line all stay the same, so the geometry is untouched. I could also have cached the door lookup in one local, or renamed a/b/c/d themselves, but both would reach further and change more than a readability fix needs. The new names are scoped inside the loop body, and I should check they don't shadow anything else in the method. No other file needs changing. Existing behaviour tests for the door crossing should pass unchanged.